When buying the full game fails while the player is inside a level, the game drops them back onto the main menu screen. That screen has no route back to the world map, so the player is stranded. The main menu needs a way back to the map.

The menu-building code in BootScene adds Restore, GameServices and, on the first build, the Discount element to the menu container. None of these leads to the world map. According to the purchase flow (ShopLogic.BuyCallback, which I still need to re-read), a failed full-game purchase sends the player to SCREEN_MAIN_MENU even when the purchase started inside a level. From that screen nothing goes to the map, so the player is stuck.

I'll add a "Map" button that fires IF_ACTION.MIX_LEVEL_TO_MENU with MENU_GAME as the target, placed at 380,250 so it sits clear of the existing buttons. I'm reusing the existing level-to-menu action rather than adding a new one, because it probably already handles tearing down the level. The button should exist only when id is SCREEN_MAIN_MENU, since this builder probably serves other menu ids too. I'm not gating it on `first`, so rebuilds behave the same way. A test should check that the button appears only on the main menu and that pressing it during a level lands the player on the map.